During import, the loops over ErrorID are meant to renumber conflicting component IDs in PlacePracownicySkladniki and PL_OBLICZONE by prefixing "1" to each. They build the UPDATE statements but never run them. The conflicting IDs therefore stay as they were, and later steps operate on wrong components.

Both loops in frmImport walk ErrorID. For each entry `blad` they compose Query3 as "UPDATE … SET skl_id=1" & blad & " WHERE skl_id =" & blad. One loop targets PlacePracownicySkladniki and the other PL_OBLICZONE. Right after each loop, Query3 is reassigned to a new statement, such as setting typ=1 for skl_id=118. Nothing inside the loops executes anything. Every string built there is simply overwritten on the next iteration or after the loop, so the remapping of conflicting component IDs never reaches the database.

The fix is to call ADONET.ExecuteQuery(CnKadry, Query3) inside each loop body. That way each renumbering runs against the same connection, and it runs before the following fixed UPDATE reuses Query3. I prefer this over collecting the statements and running them once at the end, because the fix stays minimal and matches how the other queries are probably executed.

Order matters here. If a later ErrorID value equals an already prefixed ID, rows would be renumbered twice, which probably still needs a look. A test should pin down that rows with each erroneous skl_id end up as "1" followed by the old ID in both tables.